The test suite has several separate helpers that wait for the next modal dialog or message box and answer it, and they behave differently. The shared one in `Editor` cannot be cancelled: if no dialog appears, its timer keeps polling and may answer a dialog in a later test. It also forces its own dialog result after the callback runs. The screen-layout tests keep a private copy that works better. I want one shared helper that every test uses. It should stop waiting when the test is done with it, and leave closing the window to the caller.

Right now this test class has its own private `WhenShown`. It starts a 100 ms WinForms timer. On each tick it takes the first open form whose `Modal` is true. If there is none, it waits for the next tick. Once it finds one, it stops the timer and passes the form to the callback, which must close it. It returns the timer so the caller can wrap the raise in a `using` block. Disposing the timer ends the wait if no dialog ever came. Every dialog interaction in this file goes through it: the delete confirmations, the import error message, the `EditScreen` window, the file choosers and the ICVGM import.

The shared `Editor.WhenDialogShows` works differently. It returns nothing, so callers cannot stop it. It skips whatever form is `Application.OpenForms[0]`. After the callback it always sets `DialogResult` to a result that defaults to OK. Other test classes have a third and fourth variant: `Answer<T>` matches on type and visibility, and `AnswerMessageBox` matches on the message box's class name. A timer that is never stopped keeps ticking if the code under test did not open a dialog. That is how one test's answer can land on another test's window. The helpers also disagree on who closes the window, which makes the tests hard to read.

I will make the shared helper take exactly the semantics of the local `WhenShown`. It runs the callback on the first modal form, the callback is responsible for closing it, and it returns the `Timer`. Then I delete the local copy and point every call here at `Editor.WhenDialogShows`. Since the two bodies are the same, the tests in this file should behave exactly as before. I drop the forced `DialogResult` on purpose. Several callers close the window themselves, by clicking a button through `ChooseFile`, by calling `Close`, or by `PerformClick` on a message box button. Setting a result afterwards would be redundant at best and would conflict with what the callback chose. Skipping `OpenForms[0]` is also unnecessary, because the main editor form is not shown modally and the `Modal` check already excludes it.

Edge cases. A callback that does not close the dialog now leaves `ShowDialog` blocking and the test hangs. So each caller has to close explicitly. The About test, which used to rely on the forced result, must call `dialog.Close()` itself. The charset clipboard import test apparently now raises a message and needs a closing handler wrapped in `using`. `Answer<T>` becomes a cast of whatever modal form comes first. That is fine while only one modal is expected, but a wrong type would fail with a cast error rather than being skipped. Callers that do not dispose the returned timer, such as `Answer` and `AnswerMessageBox`, should probably get a look later.

Other things that must change with this: `Editor` needs `System.Linq` for `Cast` and `FirstOrDefault`. Every existing caller of the old signature has to be updated to the new return type and the close-it-yourself rule. The old `result` parameter goes away, so any call that passed it needs to set `DialogResult` inside its callback instead, as the delete-layout tests here already do.

The tests in this file pin down the behaviour that must survive. Answering No keeps both layouts and answering Yes deletes one. The invalid clipboard import produces a message window. `EditScreen` opens and edits a tile. The file dialogs receive the typed name. The ICVGM import adds tilesets and sprites. If all of these still pass, and no test hangs or picks up a stray answer, the shared helper behaves the same as the local copy it replaces.